The helpers in MyUtils (the Image color extensions and the PlayerPrefs bool save/load) are cluttered with throwaway locals and redundant boolean ternaries. They should be trimmed to direct expressions so they read cleanly, with identical behavior.

Right now ToGray, ToWhite and ToColor copy img.color into a local and then lerp toward it. SaveBool builds an int through `value == true ? 1 : 0`, and LoadBool reads the int into a local and maps it back with `readVar == 1 ? true : false`. None of the locals carry meaning. Inlining img.color is fine because the right-hand side is evaluated before the assignment, so the lerp still uses the old color. For the bools, `value ? 1 : 0` and `GetInt(name) == 1` are exact equivalents. Any stored value other than 1 still loads as false, and the missing-key branch in LoadBool stays as it is. I'm keeping the 1/0 encoding rather than something looser like nonzero-is-true, so existing saves read the same.

The same cleanup fits elsewhere in the project: popupOpenner's `value ? true : false`, the temporary array in Drink, and the dead `rtn` in rawBtn, which is always false anyway. A test should check that SaveBool/LoadBool round-trips true and false, that an absent key yields false, and that the color lerps are unchanged.